When the phone syncs orders from the server, one order whose sensor reading date is in an unexpected format stops the import, and the orders after it are never stored. The alarm query that looks back ten days from the last connection should also work as a plain date comparison. A bad date should leave only that order's reading date empty, and every order should still be stored.

In the order-creation loop, a sensor's cr_date is parsed with TryParseExact against "dd/MM/yyyy HH:mm:ss" in the invariant culture. If parsing fails, the code returns from the whole method, so a single odd value such as "2026-12-10 09:30" drops that order and every order after it. I'll keep going instead. On failure the date becomes default(DateTime), and ReadingDate is set to null in that case and to the "yyyy/MM/dd HH:mm:ss" string otherwise. I use null rather than an empty string or a made-up date so the UI can tell that no reading date exists. One edge case: a date that really parses to DateTime.MinValue would also become null, and that is acceptable.

In the alarms query I stop calling Convert.ToDateTime(alarm.Date) and PersistentData.LastConnection.AddDays(-10) inside the Where lambda. I compute fromDate once and compare alarm.Date to it directly, which assumes Date is a DateTime column; I still need to confirm that. The server mappings also need fixed-format date strings. A test should store two orders, one in each format, and expect ReadingDate values of null and "2026/12/10 09:30:15".